Action handlers can see their log, variables, target, environment and tenant through the action handler context. They have no way to get at the custom properties their step kind loaded, and no way to make the command they return. Handlers need both from the context, so that a step can build a shell, script, deployment tool or in-server command without reaching past the contract.

Today IActionHandlerContext gives a handler its log, scoped variables, target, environment, an optional TenantId and NoOpCommandSupportIsEnabled. Nothing in it lets a handler produce the command it hands back. The new builder contracts in the CommandBuilders namespace describe those commands: IRawShellCommandBuilder, IScriptCommandBuilder, ICalamariCommandBuilder and ICustomActionCommand, all of them IActionHandlerCommand, which IActionCommandVisitor dispatches on. Letting handlers construct concrete builders would tie extensions to server internals. So I am putting factory methods on the context instead: RawShellCommand(), ScriptCommand(), CalamariCommand(flavour, calamariCommand) and CustomActionCommand(RunCustomAction). The host then decides which implementation each one returns. I am also exposing CustomProperties as a nullable ActionCustomProperties, because some step kinds load none.

Every implementation of IActionHandlerContext now has to provide these members. That probably includes test doubles, which still need a look. The summary needs to mention the builders. Tests should check three things: each factory returns a fresh builder whose kind matches the one the visitor receives; CustomActionCommand runs the delegate it was given; and CustomProperties is null for a step kind that loads no properties.